In the landscape branch of the layout code, the three local measurements that drive the side panel are named ROpt, COpt and DOpt. These names say nothing about what they measure, so anyone adjusting the panel arrangement has to trace each use to work out which value is a width and which is a height. Please give these values names that describe what they are. This is a readability cleanup only. Every widget must keep exactly the same position and size as it has today.

The else branch lays out the screen with the board on the left and a panel on the right. It computes three values. ROpt is ScreenWidth minus BoardSize, which is the width of everything to the right of the board. COpt is ScaleX(0.11), the width given to each clock widget. DOpt is ScaleX(0.04), the height shared by the player bars, clock bars and the move list strip. These three values then feed every Rectangle for the top and bottom player and clock widgets, the separator lines, the move list and the text panel.

The problem is naming alone. ROpt, COpt and DOpt are opaque; I can't tell where the names come from. DOpt is a good example of the confusion. It is derived from ScaleX, yet it is used only as a height. A reader therefore has to check each Rectangle argument to learn its role. I'll rename the three to sideWidth, clockWidth and barHeight, because that is how each one is actually used. sideWidth is the full width of the right panel and of its lines. clockWidth is the width of the clock. barHeight is the height of each horizontal bar.

Another option would be to fold these into fields, or to compute the sizes inside each widget. I'd rather not. They are only meaningful inside this layout pass, they depend on BoardSize and the screen size at that moment, and the goal is clarity without any change in behaviour. Local variables with honest names are the smallest step. I'll also leave ScaleX in place for the bar height rather than switching to a Y-based scale. Switching would change pixel results, and this task is a rename only.

The edge cases come down to making the substitution mechanical. Each occurrence must map one-to-one. That includes the player width of sideWidth minus clockWidth, the move list placed at ScreenHeight minus barHeight, and the text panel width of sideWidth minus 1. Expressions that already chain off other widgets' positions stay as they are, such as _topClockWidget.Position.Width and _topPlayerWidget.Position.Width. Nothing outside this method should refer to these locals, since they are declared inside the else block. The other branch and the color assignments that follow are untouched. Nothing else in the project needs to change.

A test, if the layout can be exercised, should run the landscape path at a few screen sizes and record every widget's Position. It should then assert that those rectangles are identical before and after the rename. Useful checks include the top clock starting at the top player's right edge, the move list's bottom edge sitting at ScreenHeight, and the text panel filling the space between the top line and the bottom line. Since the logic does not change, the main risk is a mistyped substitution. A comparison of the rectangles would catch one.